The code that builds the solid black and white textures for the cutscene engine uses the vague local names c1 and c2 for its fill colours. Readers must trace the constructor arguments to tell which is which. The names should say plainly which colour each one is, with no change in behaviour.

In the texture setup, I create two textures of textureWidth by textureHeight, one black and one white. Each has its own Color array. A loop fills every pixel of blackData with c1 and every pixel of whiteData with c2. Then black.SetData runs and the result is assigned to CutsceneEngine.BlackTexture. The only way to know that c1 is opaque black and c2 is opaque white is to read the RGBA values, and the generic names make it easy to swap them in the loop without noticing.

I'm renaming them to blackColor and whiteColor so they match the black/white and blackData/whiteData names around them. I'm keeping the locals rather than inlining a Color value into the loop, because one instance per colour reads cleanly and keeps the change small. Both variables are method-local, so nothing else needs updating. Behaviour is unchanged, and a test only needs to confirm that BlackTexture still comes out fully opaque black.